Several test classes in the ProjectLanteRiaSAP test project each carry their own private copy of the same small helpers. One parses a reply string into an XmlDocument. Another reads a file from the examples folder. The copies are identical and drift is only a matter of time, and every new test class is tempted to paste them again. The tests should share one copy of each helper, with no change in what any test checks.

In this test class, the EnterpriseCustomFieldPDSExtender tests have a static Load(string xml) that creates an XmlDocument, calls LoadXml and returns it. The two tests wrap the output of XMLRequestEx in it. CustomFieldJobTests and COImportJobTests define the same Load word for word. COImportJobTests and the HR import tests also each define Example(name), which reads a file under TestEnv.Root/examples. The only cause is copy-paste, since nothing varies between the copies.

TestEnv is the natural home for these helpers. It is already a static helper class that some of these tests use, and it already owns Root, which Example depends on. I'll add a public static Load and a public static Example there. TestEnv then needs a using for System.Xml. I considered a common base class for the tests, but that would change how the test classes are declared, which I don't need. Static calls keep the call sites plain. The private copies go, and each call becomes TestEnv.Load or TestEnv.Example.

In COImportJobTests, System.IO was used only by Example, so that using can go. The HR test file probably needs a check on whether its System.IO using is still needed elsewhere. Behaviour has to stay identical: the same parse, the same path combination, and malformed XML still throws from LoadXml. No new test is needed. The existing tests, such as the handled flag and the STATUS, HRESULT and Error assertions, should pass unchanged, and that is the check that the move changed nothing.